In ShooterControls, the turn input is kept in a variable named `x`. That name says nothing, and it reads like a position coordinate next to the direction vectors around it. It should carry a clear name so the rotation-speed clamp is easy to follow. This matches the naming cleanup going on across the project, including the twin RunNGunControls.

Right now ShooterControls stores checkTurn() in a local called `x`. It then builds controller.rotationSpeed by adding ROT_ACC times that value and clamping the result to plus or minus ROT_MAX_SPEED times its absolute value. A bare `x` sits next to transform.forward and transform.right and suggests an axis rather than a stick deflection. I'll rename it to `turn` in all four places it is used. Nothing else changes: the same value from checkTurn() and the same clamp bounds, so behaviour stays identical. RunNGunControls has the same block and gets the same rename, which keeps the two in step.

I'm keeping it a rename instead of pulling the shared turn logic into MovementBase. That would be a behavioural refactor across classes, and this pass is only meant to fix names. The only check I need is that it compiles. Turning should feel exactly the same, including the cap dropping to zero when the stick is released.